The test class summaries in this file still open with internal planning labels such as 'The job "read the configs"', 'The job "keep the player's progress"' and 'The job "lives"'. Someone reading the tests doesn't know that jargon. Each summary should simply describe what its test class covers.

The XML doc summaries on ConfigTests, UserDataTests and LivesTests all begin with 'The job "…":' before the real description. That phrasing comes from a planning vocabulary the code doesn't define, so it only adds noise. The sibling test files carry the same kind of cruft: "J11:", "J14:", "J1:", "Issue 5:" and a pointer to a section of a design document. I'm clearing those out at the same time, so every summary in the suite reads on its own terms. The one exception is BoardSystemsTests, whose summary I'm also cutting down to the systems run on each frame.

For this file I'm keeping the descriptive content and changing only the lead-in. Each summary becomes a short noun phrase followed by the existing explanation, for example "Reading the configs: what the game's models hold after RefreshFromConfig." There's no behavioural change. It's comments only, so the tests themselves don't change.